The Vector3D routines for scaling, dividing, negating and copying all build their three result components and then write them into the destination through ibh. That is the wrong store step for these routines, so the destination may not end up holding exactly the computed components. Every such routine should write its three floats straight into the target vector as computed, so that results keep the documented behaviour: an overflowing product gives infinity, 0/0 gives NaN, and negated zero gives -0.0, with no surprises from the store step.

Each of these routines follows the same pattern. It computes three float components, keeps the destination pointer as its return value, and hands the destination and the three floats to ibh. The scale routines multiply each component in double and narrow to float. The divide routines do the same with division. The negation routines flip signs. The copy routines (icu, ity, itz) pass the components through unchanged. Some read from a second Vector3D at byte offsets 0, 4 and 8. Others write into a separate target pointer instead of the first argument. In every case, the only thing that touches the destination is that final ibh call.

The problem is that ibh is not the right helper for storing three components into a Vector3D. The comments in these routines spell out what callers rely on. A product beyond float range becomes infinity instead of throwing. Dividing a zero component by zero becomes NaN. Negating 0.0 gives -0.0, which the equality helpers still treat as equal. Those promises only hold if the store step writes the floats as they are. A helper that does anything else on the way in, such as checking, adjusting or targeting a different layout, would break them. Before switching, I still need to confirm exactly how ibh differs. I also need to confirm that ici is the plain three-float setter for Vector3D, writing x, y and z at offsets 0, 4 and 8.

I could have patched ibh itself, but it probably has other callers that depend on its current behaviour, and changing it would ripple well past vector arithmetic. I could also have inlined three float stores into each routine. That would duplicate layout knowledge in a dozen places, while every other routine already goes through a single setter. Pointing these call sites at the setter meant for this struct keeps the arithmetic untouched and changes only the store.

The arguments and return values stay exactly as they are. The first argument is still the pointer being written. For the routines that take a separate target, like the fourth scale overload, the last divide overload and itz, that is still target and not vector. Aliasing matters here. When vector and other point to the same struct, each component is read before the call, so writing all three at once is fine. The scale and divide routines compute the first component into a local before the call and evaluate the other two as arguments, so they also read everything before any write. The routines that take x, y and z directly have no aliasing concern.

Other files are not shown here, so I need to check whether any of them call ibh with Vector3D arguments in the same way. Any remaining Vector3D use of ibh in this class or elsewhere should be reviewed so the struct is written consistently. I also want to confirm that ici's parameter order is (pointer, x, y, z), matching how these calls are written.

Tests should check the behaviour the comments promise. Scaling by a large factor should give positive or negative infinity without an exception. Dividing a vector with a zero component by zero should give NaN in that slot only. Negating a zero vector should give -0.0 components that still compare equal to zero. For the copy routines, I should check a round trip: icu, ity and itz should reproduce the source components bit for bit, including when source and destination are the same pointer. For the target-writing overloads, the source vector must be left unmodified.